Marking a subtitle that starts or ends near the end of the video can crash the editor. The snapping logic reads frames past the last one, or before the first. Marking close to either edge of the timeline should just snap within the video and never fail.

Right now the snapping code searches for nearby empty or occupied frames in subtitle_frames. Forward searches start at subtitle_new_start or subtitle_new_end and go up to plus _snap. The backward search on the end goes down to subtitle_new_end minus _snap. None of these loops looks at the array bounds. So a mark within _snap frames of the last frame reads past subtitle_frames_count. A mark near frame zero on the backward end search would go negative. I'll add the bound to each loop condition: i < subtitle_frames_count for the forward loops and i >= 0 for the backward one. That keeps each loop's existing snap behaviour and simply stops the search at the edge. I prefer this to clamping subtitle_new_start and subtitle_new_end first, because clamping would not stop the loops from walking off the end. Any hunk I haven't touched that searches backward from the start probably needs the same check; I'll look.

Related crashes are being fixed elsewhere too. In the end-marking handler, a timing end with no start marked (subtitle_new_start of -1) should now reset subtitle_new_end to -1. A test should mark a subtitle from 19 to 20 seconds, right at the video end, and expect the span 475..500. It should then seek to 12, press the end button without a start, and confirm the subtitle count stays 5 and subtitle_new_end is -1.